Calling Init on the air-bladder (bubble) manager more than once registers its cut-tree interaction handler again each time, so one interaction can burst the hero's bubble several times. Prefab-load callbacks can also still fire when the manager isn't initialised. Both should be idempotent and inert.

Init sets _isInit, resets _list, registers PrefabLoadCompleteCallback with Util.MapMgr and registers InteractionStart through SceneProtocolAgent.Instance.RegisterCutTreeCallback, with no guard. Every repeated Init, for example after a scene re-entry, adds InteractionStart to that callback again, so handlers stack up. I capture the old _isInit before setting it and only register the cut-tree callback on the first Init. Whether Destroy clears _isInit or unregisters these callbacks still needs a look. If Destroy resets _isInit without unregistering, this guard would let the handler be added again. I'm not changing the map-manager registration here. Whether it dedupes needs checking.

PrefabLoadCompleteCallback may still be reached while _isInit is false, for instance after Destroy if that flag is cleared there. It would then touch _list or scene state that isn't valid. An early return on !_isInit makes it inert. A test should call Init twice and confirm one interaction triggers InteractionStart once, and that prefab-load events before Init do nothing.